When an element's colour comes as a structured value rather than a hex string, the mapper fails or loses the colour. Its product variant is also read from the wrong place, so it comes out empty. Both should be read from where the data really keeps them, so drawn items keep their colour and variant.

Right now the mapper reads geometry.primary.style.value.color with Value<string>(). That only works when the colour is a plain string. When it is an object or array, the conversion probably throws, or at best the colour is lost, so an element like pl-escape draws without its colour. I want to keep the string path exactly as it is and add a branch for any JContainer. That branch turns the structured colour into a hex string through a ColorHelper conversion, which I still need to check or write, so HexToAcadColor downstream keeps working unchanged. A missing token still gives an empty string. ProductVariant comes from a top-level productVariant key, but the data keeps it under dynamicFacets.productVariantID, so I read that path instead and keep the empty-string default.

Along with this, HexToAcadColor should fall back to ByLayer rather than ByColor 256. Its length check should also ignore the leading '#', because today "#FFFFF" passes that check and then throws in Substring. Tests should check that pl-escape draws as RGB(0,204,102). They should check that rm-apt102 still gets its colour and shows PV-APT-1B in its xdata. They should also check that "#FFFFF" and "GGHHII" give ByLayer while "#FF8000" gives RGB(255,128,0).